When only the band width in ticks is changed in the indicator's settings, the change seems ignored: the band keeps its old width until some other setting is also edited. Changing the band width alone should take effect the same way every other option does.

The equality routine in namespace Indicator18 decides whether two settings snapshots match. It compares Enabled, AutoProfile, DaysBack, ExtendLines, ShowBand, BoxRth, TouchVerdict, VaPct and the three manual fields, but not BandTicks. So if a user edits only BandTicks, the two snapshots probably still compare equal, and whatever relies on this check to notice a settings change likely skips the rebuild or redraw. That is why the new width does not show.

The fix that fits is to add a BandTicks comparison next to VaPct, in the same accessor style as the other fields. Special-casing BandTicks wherever the result is used would spread the logic around and drift out of step again. I still need to check that BandTicks is a plain value that compares cleanly with ==. A test should build two settings that differ only in BandTicks, expect them to compare unequal, and expect identical settings to still compare equal.